Reading a packet from a serial device fails right away when the port's ReadTimeout is left at its default of infinite. The read throws a timeout unless the whole packet has already arrived. With an infinite timeout it should wait until the full packet is buffered, and it should still time out when a finite timeout is set.

ReadPacket on SerialDeviceComm busy-waits until serial.BytesToRead reaches receivedPacket.Length, then does a single Read. It waits this way because Read alone can return fewer bytes. Inside the loop it compares stw.ElapsedMilliseconds against serial.ReadTimeout. The default is SerialPort.InfiniteTimeout, which is -1, so the check "elapsed > -1" is true on the first pass. Any port left at the default therefore throws TimeoutException immediately unless the data is already buffered. The doc comment even describes this as the current behaviour.

I don't want to replace -1 with some large number, because that silently invents a timeout. I also don't want to drop the loop and rely on Read, because that brings back the partial-read problem. Instead I skip the elapsed check only when ReadTimeout equals InfiniteTimeout, so finite timeouts keep their current behaviour, and I update the summary to match. A test should pin down two cases. With the default timeout, data that arrives late is read fully without an exception. With a small finite timeout and no data, TimeoutException is still thrown.